The selfie popup prompt in the scene selection UI reads "Take a selfie with Fixi!", naming a character the player may not associate with that moment. The prompt should be a neutral "Take a selfie!" so it fits regardless of which character or context is involved.

In SceneSelect, the selfie popup is built through Popup with the id "SelfiPopUp", the message text, no parent and the "Hide" action. It is then paired with the "MainPopUp" popup in SceneKit.Panels. The problem is only the wording: the string hard-codes "Fixi". The fix is to change the literal to "Take a selfie!" and keep the id, parent and action the same, so anything that looks up "SelfiPopUp" or relies on "Hide" still works.

Other places may still mention Fixi in the selfie flow, such as localisation tables, prefabs or CompleteGameController, and they need a look so the wording stays consistent. If a localisation layer keys on the English text rather than the id, its entry has to change too. A test, if one exists, should check that the "SelfiPopUp" panel shows exactly "Take a selfie!" and still hides on its action.